The approval fragment and its sibling timesheet fragments carry local names that misdescribe what they hold. A variable named as if it held only "in progress" data actually holds every run that survives the Pending filter. A grouping is named like a single pay run. A loop name is misspelled. A dialog builder is named as if it were the dialog. Timesheet rows are called leave request rows, and a sort key lambda is called timesheetName. These names make the logic harder to follow and review. I want clear, accurate names throughout, with no change at all in behaviour.

The method that handles the pay runs returned by the service starts from listOnlinePayRun. When any pay group has an unlocked In Progress run, it drops the Pending runs for those groups only. It stores the result in inProgressData and passes that to GetListPayGroup. The name is wrong, because the list still holds Pending runs for groups that were not filtered, and when the filter does not run it holds every run. Calling it payRunsToShow describes its real role: these are the runs the screen displays.

GetListPayGroup loops over IGrouping values but names each one payRun. It then reads payRun.First() to build the PayGroup, so one name refers both to a group and, by implication, to a single run. The inner loop variable olinePayRun is a typo. I will rename these to payRunGroup and onlinePayRun. The loop body stays the same, and it still adds to _dictionaryPayRunByGroup without clearing it first. The pay group list adapter code has similar problems. Its lambda over _listApprovePayGroup names each element payrun even though the elements are PayGroup objects. It also stores a PayGroupListAdapter in a variable called payRunListAdapter. I will rename them to payGroup and payGroupListAdapter.

The remaining names follow the same idea. In CreateViewDialog, the variable dialog holds an AlertDialog.Builder, and the actual dialog is dialogPayRun, created from it. I will call the builder dialogBuilder so the two are not mixed up. The theme choice for devices below Lollipop and the SetCancelable(false) call stay exactly as they are. The warning-building loop walks over approveTimesheetRows but calls each item leaveRequestRow. That name probably came from copying similar code, and it misleads anyone reading this screen, so I will use approveTimesheetRow. mCostBox uses a member-style prefix on a local, so it becomes costBox. The ThenBy lambda parameter timesheetName refers to a whole Row, not a name, so it becomes timesheet, matching the OrderBy lambda before it. The sibling fragments get the same treatment: checkMessage becomes hasTimesheetData, payComponentList becomes payComponentToken, result becomes leafName, and the *Screen change flags become *Changed.

I considered going further, for example pulling the Pending filter into a helper or cleaning up the dictionary accumulation. I decided against it. A rename-only change is easy to review because it can be checked mechanically, and mixing in behavioural edits would hide them among the renames. Any logic changes can come later as separate work.

The main risk is a name collision. C# rejects a lambda parameter or loop variable that conflicts with a local in an enclosing scope. So I need to check that no enclosing local is already named payGroup, timesheet, onlinePayRun, costBox or dialogBuilder where I introduce those names. The new names also must not shadow fields in a way that changes which symbol a reference binds to. The local leafName in AddInvalidCostBoxesForWarning already exists, so costBox must not clash with it. The build will catch most of these problems, but I will also search each method.

Behaviour should be identical, so tests should pin down what must not move. With one group holding an unlocked In Progress run plus a Pending run, and another group holding only a Pending run, the first group keeps only the In Progress run and the second keeps its Pending run. With no such group, every run is kept. Timesheet rows stay ordered by Status, then by trimmed Name. A row is reported in the cost box warning only when it is flagged inactive, has a non-empty costing string, and that string yields a leaf name split on ">>". The selected pay group position still resolves by PayGroupId.